The debit account's number, currency and province for the CQLT16 request are read from the selected account using csAccountQuery.dataID member names that no longer exist. Callers elsewhere use another set of names for these fields, so this form falls out of step with them. The form should keep sending the same three fields under the current names.

When the request is built, this form sets the transaction code to CQLT16. It then takes the text of cmbDbAcct and fills _CMP_DBACCNO, _CMP_DBCUR and _CMP_DBPROV through Account.GetSubItem, using dataID.AccNo, dataID.Cur and dataID.Prov. Other forms that read the same three parts use a different, single set of names: dataID.Acct for the account number, dataID.Money for the currency and dataID.prov for the province. Those forms once disagreed among themselves, with names such as accNo, curType, setFlag, Currency and Province. The enum has settled on Acct, Money and prov, so the old names here probably no longer exist and the form cannot build until it uses them.

I only change the identifiers. The transaction code and the choice of XML nodes stay the same. The lowercase prov looks odd next to Acct and Money, but it matches the other callers, so I keep it as it is. I still need to check the dataID definition to confirm that each new member selects the same part of the account text as the old one did, above all for the currency. A test should pick an account and check that all three nodes get the right account number, currency and province.